The SQL dialog classes (relationship editor, login, wait, select and show-SQL tabs) import Classmate GUI functions from a namespace that no longer resolves, so the build fails. They should compile against the current Classmate GUI library and allow their definitions to be split across files.

Right now rpSQLRelationshipDlg, like its sibling dialogs, pulls in its GUI helper functions with a static using of Classmate.Gui.Functions. The other dialogs in this set now refer to Classmate_Gui.Functions, so I switch to that name here too. It is a one-line fix and keeps every file consistent. I am not adding aliases or wrapper functions, since the other files show the underscored name is the one in use. It is still worth confirming that every helper the relationship dialog calls exists on Classmate_Gui.Functions.

I am also marking the class as partial, the same as its siblings, so that parts of it such as control IDs or generated setup can live in another file. That only works if no part declares a different accessibility or base. I need to check that no other part gives a conflicting base or duplicates a member. A build of the whole project is the real check. A smoke test that opens the relationship dialog and adds a join row would confirm that the three list boxes still line up row for row.